The store tutorial code is hard to follow because it is full of bare numbers. Fish states, bubble kinds, piranha attack states, enemy-demo codes and timing thresholds all appear as raw literals such as 0, 1, 2, 8, 100 and 1000 to 1005. A few names are misspelled or misleading, such as "Raindbow", "dumbCheck", "pos1/pos2", and a bubble value called a "price" that is really passed as a speed. I want this file to read clearly in terms of the game's existing named states and values, with no change in behaviour. That way, future edits to the demos don't depend on remembering what each number means.

Right now the store mode drives its demos with literal codes. It calls `ChangeState(0)` and `ChangeState(1)` on fish, passes 8 and 6 as the state for `DeployFish` and `DeployFishDrop`, and passes 0 and 2 as the kind for `DeployBubble`. It checks `b.state == 1 || b.state == 2` on bubbles and leaves piranha states 100 and 101 alone. It also stores 1000 through 1005 in `state` and dispatches on those same numbers in the update switch. The timing checks compare `timeSinceLaunch > 2` and `nextBubbleTime > 2`. Nothing here is broken, but a reader has to cross-reference other classes to know that 0 means idle, 1 means flock and 2 means a fish bubble.

The game already has names for these values, so the fix is to use them. That means `Fish.IDLE`, `Fish.FLOCK`, `Fish.GTFO` and `Fish.FALL` for fish states, and `Bubble.NORMAL`, `Bubble.COIN` and `Bubble.FISH` for bubble kinds. The piranha states become `PiranhaFish.ATTACK` and `PiranhaFish.FRENZY`. The demo codes become the `ItemManager` item ids, so `PHALE_WHALE`, `PROTESTERS`, `FISH_DROP`, `SQUID`, `STARFISH_SHIELD` and `PEARL` stand in for 1000 to 1005. The two 2-second thresholds become `PUFFER_START_TIME` and `BUBBLE_TIME`. I'd rather reference the owning classes' constants than declare private copies in this file, because a local copy could drift from the real value. The `ItemManager` ids are a natural fit for the demo codes. The existing comment says these codes sit at 1000 and up so they don't collide with `Fish` type values, and that stays true as long as those ids keep their values.

The catch is that this only works if every name carries exactly the value the literal had. Before swapping I need to look at each definition. `Fish.IDLE` must be 0, `FLOCK` 1, `FALL` 6 and `GTFO` 8. `Bubble.NORMAL`, `COIN` and `FISH` must be 0, 1 and 2. `PiranhaFish.ATTACK` and `FRENZY` must be 100 and 101. The six `ItemManager` ids must be 1000 through 1005 in that order. `PUFFER_START_TIME` and `BUBBLE_TIME` must both be 2. The `ItemManager` ids also have to be compile-time constants, or they can't be used as case labels alongside the `Fish` type cases. They also must not coincide with any `Fish` type value, or the switch won't compile.

Alongside the constants I'll fix the names. `RaindbowTutorial` becomes `RainbowTutorial`, and I should search for any other caller, including anything that invokes it by string. The reroll counter `dumbCheck` becomes `rerolls`, and the loop bound of 5 stays. In `FishDrop`, `pos1` and `pos2` become `x` and `y`. The start values, the +100 step per drop and the five iterations stay the same, and so does the comment's arithmetic. `randomPriceDisplay` feeds the second argument of `DeployBubble`. The starter bubbles pass 50f and 30f in that same slot, so it is probably a speed rather than a price. I'll rename it `randomSpeed` and correct its comment, keeping the `TOUCH_PADDING` to 50 range untouched.

Some comments still describe states numerically, such as "drops back to state 0" and "States 100 and 101". They remain accurate, though they could later be reworded to the names. I'm leaving the logic itself alone. That includes the null-able `previewFish` from `GetFish(Fish.SPEED_FISH)` in the pearl demo and the `targetBounds.y > 200` chase condition, because this is purely a readability pass.

A test should pin down that behaviour is unchanged. The simplest form asserts each referenced constant equals the literal it replaces. Beyond that, starting each enemy demo should set `state` to the matching `ItemManager` id, and the update switch should route that id to the right tutorial method. The bubble spawner should still deploy a normal bubble once `nextBubbleTime` passes its threshold.